The trade-adapter event handlers across the data-center classes still use the auto-generated parameter name "obj". It appears for the connect address, the pushed trade, and in some places for orders and exercise orders. In handlers that use the value heavily, such as trade de-duplication and caching, "obj" hides what is being compared or stored. Rename these parameters to descriptive names so the handlers read clearly, with no change in behavior.

In this class, TradeAdapter_OnConnected takes the connect string as "obj" and ignores it, waiting 3500 ms before reloading. TradeAdapter_OnTradeChanged calls the pushed TransactionInfo "obj" everywhere: in the Find on ExecutionID and OrderSide that drops a duplicate push, when setting BrokerAccount, when inserting at index 0 of the per-account list under _objLock, and when raising TransactionDataChanged. I'll name the string "address", since it is probably the counter address (worth a quick check at the adapter's event definition), and the TransactionInfo "trade". The sibling classes use the same handler shapes, so I'll apply the same names there: "address" for the string and "trade" for the TransactionInfo. For OrderInfo and ExecOrderInfo parameters, such as UpdateAssetWhenAccepted and the exec-order handler, I'll use "order" and "execOrder", and update the matching XML param doc.

I'm renaming in place rather than wrapping the value in a typed local. A local would add noise, while a parameter rename stays invisible to callers. These are private handlers attached by method group, so the names never cross the event boundary. The main risk is a missed occurrence inside a lambda, such as the Find predicate here or the Task.Run body elsewhere, where the build would catch it, or a clash with an existing local named "trade" or "order", which I need to check for. No test should change in outcome. The existing behavior is what matters: a duplicate push with the same ExecutionID and OrderSide is ignored, and a new trade is stamped with the account and put first in the list.